The Trabajos test only reaches the report format page (Sa_Adoc1_ds_xfliactrep.aspx) by direct navigation. It never checks that the list form's report link, for the chosen file, really leads there. The test should cover that link, so a broken link fails the test.

Right now the test calls L_s.Get("Sa_Adoc1_ds_xfliactrep.aspx") straight off, then chains into quarimex_tra_xlisfrm.aspx and follows "lnkform" for L_archi. Opening the report page by URL shows the page loads. It does not show that the list form's "lnkarep" action for a row goes there. If that link breaks, the test still passes. I want to load quarimex_tra_xlisfrm.aspx and follow "lnkarep" with L_archi. Then I assert that the resulting Url.AbsolutePath ends with "/Sa_Adoc1_ds_xfliactrep.aspx". Checking only the path suffix keeps the assertion independent of host and query string.

After that I load quarimex_tra_xlisfrm.aspx again before following "lnkform". Paso has moved the session to the report page, and the formats step has to start from the list form as before. The rest of the test stays as it is: Opciones("lstseg") still has to yield exactly one format, and the window.open check stays the same. Nothing outside this test changes.